The rarity tiers go by several names for the same level across the UI code, such as Legend, Normal, Silver, Golden, ThreeStar, FiveStar, Blue and None. That makes threshold checks hard to read and easy to get wrong. Every rarity check here should use one consistent set of tier names, and the refine and equipment-offer behaviour should stay as it is.

In this helper, the refine-attribute builder returns an empty list when the refine level is 0 or below, or when the equipment's rarity is under Legend. The equipment-offer routine skips bag items and source items whose rarity is at or below Normal. Both are ordered comparisons against enum members. So the names can only be swapped if the replacement has the same underlying value. That means Legendary must sit where Legend did, and Common where Normal did. I still need to check this in the Rarity definition, because the other call sites map several old names (Silver, ThreeStar and Blue to Rare; Golden and FiveStar to Legendary) onto one canonical tier.

I keep the conditions exactly as they are and only change the names, so the strict-below and at-or-below bounds don't change. Every other reference to the old names across the project has to move at the same time, or it won't compile. The comments here still say "Legend" and "Normal" and probably need the same wording change. A test should check that refine bonuses appear only for a level above 0 and rarity of Legendary or higher. It should also check that Common-or-lower items never show up among the offered equipment.